Collectors can only ever produce the first recipe on their model, and they cannot gain recipes during a run. Workshops and farms are getting recipes that game effects can add per building type. Collectors should work the same way: they should keep their own list of recipes, each of which can be switched on or off, and pick up any added recipes. That list should also be saved with the building.

Today Collector uses a plain RecipesBuildingState<CollectorProductionState>. That state holds no recipe list. FindRecipe always returns model.recipes.FirstOrDefault(), and GetRecipe looks names up only among the model's own recipes. So a recipe added by an effect can never be found, and nothing can be toggled. I am giving collectors a dedicated CollectorState that carries a list of RecipeState. In SetUp, if that list is empty, I fill it from GetRecipesOf, which combines the model's recipe names with Gameplay.addedRecipes for that building. FindRecipe then takes the first active entry.

GetRecipe has to resolve names globally through Settings.GetRecipe<CollectorRecipeModel>, because added recipes are not on the model. That only works if collector recipes become CollectorRecipeModel assets and are listed in the settings' recipes array. The mapping from model to state type must also return CollectorState.

Edge cases: a save with an empty list gets refilled, but a save with a non-empty list never picks up recipes added later, which probably needs a look. If no entry is active, FindRecipe returns null. Tests should check that added recipes show up after SetUp, that the active flag decides FindRecipe, and that lookups by name succeed.